The integration test harness does not reach the site the way a browser does. Its requests carry no User-Agent, and the startup wait fetches Default.aspx by a different path than the tests use. Both should see the site as a normal browser would.

Each Browser builds its own HttpClient with a cookie container and auto-redirect, but it sends no User-Agent. ASP.NET may treat such requests as a down-level or unknown client, so pages can render differently from what a real browser gets. Setting a default User-Agent of "Mozilla/5.0" once in the Browser constructor covers every request that session makes. I prefer that to setting the header per call inside Get.

The startup wait in Site loops up to 120 times. It calls GetAsync on BaseUrl plus "Default.aspx" and disposes the result. That call only throws on transport failures, so any HTTP status counts as "up". Having it call client.Get("Default.aspx") sends it through the same path and headers as the tests. I need to check that NewClient returns a Browser and that Get throws on a non-success status. If it does, the loop keeps retrying until the page really serves. A test should confirm that a seeded session gets its pages after this wait.